Cycling backwards through console autocomplete suggestions does not work. Holding the reverse modifier key (for example Shift) and pressing the cycle key still moves forward through the list, unless the modifier happens to go down on the same frame. Users expect Shift-style reverse cycling to step to the previous suggestion for as long as the modifier is held. The same should apply when there are too few suggestions and the keys fall back to command history. Forward cycling and the arrow keys should behave as they do today.

In the up/down branch, the code decides whether a cycle press means "go back" by checking `Input.GetKeyDown(autocompleteReverseModifier)` together with `shouldCycleAutocompleteOptions`. GetKeyDown is true only on the single frame the key goes down. A modifier like Shift is normally pressed first and then held while the cycle key is tapped, so on the frame that actually cycles, GetKeyDown on the modifier is false. The branch then treats the press as forward. The outer condition still passes because of the `!GetKeyDown(...)` alternative, which is why cycling happens at all but always in one direction.

The fix is to ask whether the modifier is currently held, which is `Input.GetKey`. The check appears three times: in the outer else-if, in the direction term of the `_autocompleteIndex` computation, and in the history fallback that picks `GetHistory_Previous` or `GetHistory_Next`. All three must change together. If any one is missed, the outer branch could take the reverse path while the index or history still steps forward, or the other way round. Because the outer condition ORs the held and not-held cases, it stays true whenever `shouldCycleAutocompleteOptions` is true, so switching to GetKey only changes the direction, not whether the branch runs. The arrow-key paths keep using GetKeyDown, which is still right for those single presses.

Edge cases: the wraparound arithmetic, which adds Count before the modulo, already handles stepping back from index 0. With zero or one suggestion, a held modifier should now go to the previous history entry. A test should hold the modifier across several cycle presses and check that the index goes down each time and wraps from 0 to the last entry. It should also check that without the modifier the index goes up, and that the history fallback follows the same direction.